In the hosted menu, the replay list is hard to trust. Each replay entry should show both players' sides, with the local player's name and each side's battle points, and each replay should appear exactly once. Sharing a replay to the clan should also reach the clan's chat straight away, the way a chat message does, not only once the clan screen is opened. The match-and-share test should cover all of this, so that a half-built or doubled replay list cannot slip through unnoticed.

The share-replay test today opens the replay screen and taps ReplayLogEntryUIHandler.OnShareReplay. It then checks the share popup's names, the CC_ShareReplay request and the clan news entry. Nothing looks at the replay list itself. The entry prefab's per-player parts are set in the editor and the scene setup does not build them, so an entry probably has nothing to show names or points on. Also, UIManager is handed all five screens, including the replay screen at index 4. The replay screen also initialises itself when it starts, so it is probably set up twice, and that could fill the list twice.

The fix belongs in the host scene setup. UIManager should get only the first four screens (store, deck, fight, clan) and leave the replay screen to itself. For ReplayLogEntryUIHandler.PlayerUIElements, I will build a side for Player1 and one for Player2, with a child for each object, text, image or script field, named after the field. Building only the fields the test reads would be quicker, but it would break as soon as the entry fills in clan, trophies or cards. The edge cases are the nested parts: trophies sit under the medal group, and the challenge ratio and losses sit under the challenge group.

The test should dump the ReplayScreenHandler tree before sharing. From that dump it should check three things: exactly one ReplayLogEntryPrefab line, a "TxtName: Alice" line, and exactly two TxtBattlePoints lines, one per side. It should also check that a TeamChatMessage shows up after the share request and before the tap that opens the clan screen. That pins down the chat arriving at once rather than on navigation.